The arena test class is hard to read. Its per-test state sits far from where it starts. The scene-load log, the read cursor into it and the helper that waits for a scene to arrive through the loading screen are declared near the bottom, between tests. The constructor and the save-reset helper sit in the middle. A reader meets `loads` and `Loaded` in early tests before seeing what they are. There is also a `using` for file IO that looks unused. The class should read top-down: state and setup first, then the input helpers and tests, with no change in behaviour.

Today the class mixes its setup into the tests. The constructor calls `RelaunchArenaSave` and subscribes to `SceneManager.sceneLoaded` so that every loaded scene name is appended to `loads`. The constructor and that static helper sit after a block of touch and menu helpers. `loads`, the `seen` cursor and `Loaded(string)` come even later, after a battle helper that ends with `battle.TurnComplete()`. C# does not care about member order, so nothing is broken. But a reader hits `Loaded("...")` in the first tests and has to scroll a long way to learn how it works. `Loaded` runs the engine up to 600 frames until the scene shows up in `loads` after `seen` at an index above zero, and checks that the entry just before it is "LoadingScreen". It then moves `seen` past that entry and steps 120 frames.

I want the class to open with its state and lifecycle: the `loads` list and `seen`, then `Loaded`, then the constructor, then `RelaunchArenaSave`. After those come `TouchAt` and the other input helpers, and then the facts. I move the members verbatim rather than reshaping them. I could fold `RelaunchArenaSave` into the constructor, but it is static and may be called between phases of a test to simulate a relaunch, so I keep it as its own method. I also leave `Loaded`'s double `IndexOf` call alone. Tightening it would be a behaviour-adjacent edit, and this job should be pure movement so it is trivially reviewable.

Order might seem to matter in one place. Field initialisers run before the constructor body regardless of where they are declared, so `loads` is non-null when the `sceneLoaded` lambda is registered, both before and after the move. The reflection on `_hasLoaded` and `_arenaSavedGame` stays identical. The handler is still never unsubscribed. I am not changing that here, but it is worth a later look, because each test instance adds another handler for the life of the process.

The `using System.IO;` at the top is probably dead now. I'll drop it and let the compiler confirm that nothing in the file still needs `File` or `Path`. No other file has to change. No new test is needed, since nothing observable changes. The existing arena facts passing exactly as before is the check: in particular, the save-relaunch test and the ones that assert scenes arrive through the loading screen.